The login failure flag in HomeController is shared by every visitor. One user's failed login can show up as an error on someone else's login page, and the flag is cleared whenever any request builds a controller. Each visitor should see only the result of their own login attempt.

Right now `i` is a static int on HomeController. It is set to 1 on a failed login and 0 on success, and the constructor resets it to 0. Because it is static, all users share it. Because a new controller is built for every request, any unrelated request wipes it, so the flag can disappear before the login page reads it. I want the flag scoped to one visitor and one redirect. That is what TempData does: it lives across the next request and is cleared once read.

I plan to keep the name `i` and turn it into an instance property that reads and writes TempData["i"] through Convert.ToInt32. That way the actions that already set or check `i` keep compiling unchanged. A missing key converts to 0, so the default is still "no failure". I'll drop the constructor reset.

The callers still need a look. A read consumes the entry, so checking `i` twice in one request, or reading it in the wrong action, could change what the view shows. A test should pin down two things. A failed login in one session must not flag another session. The failure must still appear on the login page that follows the redirect.